Printing a DINAPAQ label fails when the route or the client has no logo configured. The code throws a null reference instead of printing. A missing logo should simply mean no logo appears on the label, and the rest of the label should print as usual.

Today the printing code calls ToBitmap() directly on rRuta.Value.RutaLogo and on rCliente.Value.ClienteLogo. When either value is null, that call throws before we reach the existing "if (bmRutaLogo != null)" and "if (bmpClienteLogo != null)" checks. Those checks already express the intent that a missing logo is skipped, but they are never reached when the source itself is null. I think the cleanest fix is the null-conditional operator on both calls. The image variable then becomes null, and the existing guards skip the drawing. I could wrap each call in its own if, but that would duplicate the guard that is already there.

I should still check whether ToBitmap() can return null or throw for an empty, non-null value. If it can, that is a separate case this fix doesn't cover. A test should print a label with a null route logo and a null client logo and confirm that it completes and the other fields still draw. It should also confirm that a label with valid logos still renders them.